In the column-order dialog, the private helper behind the 上移/下移 buttons is named Move. That hides the Move event every Form inherits from Control, which causes a build warning and confuses readers. Give it a distinct name so the event stays visible. Button behaviour must not change.

Right now a private Move(int delta) takes the selected index i in lstColumns and computes j = i + delta. It returns early if i < 0, j < 0 or j is not below the item count. Otherwise it moves the entry. btnUp and btnDown call it through lambdas with -1 and 1. The trouble is the name: the dialog is a Form, and Control already declares a public Move event. The method hides that member, which probably raises a "hides inherited member" warning. It also means anyone who later writes Move inside this class gets the method, not the event.

I could add the `new` modifier to silence the warning. That would keep the hiding and the ambiguity, so renaming to MoveItem is cleaner. Because the method is private, the only callers to update should be the two button lambdas. The body and its bounds check stay as they are. A test should check that up at the first row and down at the last row do nothing, and that a middle row still swaps with its neighbour.